The close "x" in the pane caption bar looks out of place. As a flat button it takes keyboard-like focus styling and hover or press visuals, and it uses a tiny font that clashes with the caption text. It should read as a small clickable glyph that fits the caption bar, while clicking it still closes the pane.

Today PaneCaption builds fButtonClose as a Button docked right. It is flat, has a zero border, uses a 7pt bold Tahoma font in the highlight-text color, is 18 wide, and has TabStop off. Even flattened, a Button keeps its own hover, press and focus rendering against the caption background, and the 7pt font makes the glyph look cramped. I could keep tuning FlatAppearance colors for the mouse-over and mouse-down states, but a plain Label already matches the caption label beside it. It has no button chrome to fight and takes no focus. So I'll make it a Label with a hand cursor and centered text, use 8.25pt bold, and narrow the width to 16.

The Click event works on Label too, so the fButtonClose_Click wiring and the CloseButtonClick event stay as they are. Label has no FlatAppearance setting to carry over, and its FlatStyle and TabStop are left at their defaults, so those go. The Label should probably take the caption's background, but that needs checking. What matters is that clicking the "x" still raises CloseButtonClick.